When I change the protection level on the Home screen while the background service is not running, nothing happens. No error appears, and the level just stays where it was without explanation. The user should get the same command-processing error message that other failed actions show, so they know the change did not go through.

Right now the home view model's protection-level change swallows any failure in an empty catch and then runs its finally block. A lost pipe or a stopped service therefore leaves the user with no feedback. The fix is to raise the existing command-processing error through the core event stream from that catch. The error key already exists, and the UI probably already turns raised errors into a visible message. That is better than returning a result or throwing, because it matches how other views report problems. The finally block still runs as before.

I want to pin this down in the existing Home_level_picker test. I'll keep the happy path, where Off becomes Family and the TOML contains "soltenor-family". Then I'll dispose the service partway through, so the service variable can no longer be a using declaration and needs a scoped block. After that, requesting Protected should emit ErrorCommandProcessing on app.Events.ErrorMessageKey. I subscribe with Next before calling, so the event can't be missed.